The map export routines in the MapFile class fetch vertices and check whether an entity is closed through bare helper calls: Points(Ent, …) and Ent.IsClosed. These resolve only through implicit module or extension lookup. The shared helpers are being tidied so that callers name the class that owns each helper, and these bare calls stand in the way of that. Every export format in this file should reach those helpers through their owning class. Each format must keep writing exactly what it writes today, and the file should no longer depend on implicit name resolution.

Every exporter in this part of MapFile follows the same pattern. It loops over _EntLst, calls Points(Ent, 0) or Points(Ent, -1) to get a List(Of Point3d), and then writes format-specific text. Those formats are an XY point file, the Autodesk breakline file, GeoJSON, GML, GPX, a handle/END text format, MIF, an ordered coordinate file, a node-list file, a POLYLINE/color file and a comma-separated coordinate file. One exporter also builds a dictionary keyed by ObjectId and tags each entity "N", "P" or "L". It chooses between "P" and "L" with Ent.IsClosed. Neither Points nor IsClosed is qualified here. Nearby code already says SupExtEntity.GetExtended and SupExtPoint3d.Clockwise, so these two calls are the odd ones out. They work only because the name is found implicitly, probably as a module member or an extension method on Entity.

That implicit lookup is what the helper tidy-up removes. The same pass touches other files: the GDB exporter switches to SupExtEntity.Points, the map reader to GenStrings.IsValid, and MapPublish calls ModelSpace(ActDbs, …) rather than using extension syntax. If the helpers stop being visible without a prefix, or stop being extensions, every bare call in this file breaks at once. Ent.IsClosed also reads like a member of Entity, which hides the fact that it is our helper and not an AutoCAD API.

The fix is to qualify each call: SupExtEntity.Points(Ent, 0) or SupExtEntity.Points(Ent, -1), and SupExtEntity.IsClosed(Ent). I considered adding an Imports for the helper class at the top of the file, since that would remove the whole problem with one line. But it keeps the same ambiguity and clashes with how the rest of the file already names SupExtEntity and SupExtPoint3d. I also ruled out wrapping the helper in a local private function, because that just moves the indirection somewhere else. Explicit qualification matches the neighbouring files and the existing calls in this one.

Only the call sites change, not the arguments. The second argument has to stay exactly as it is at each site. GeoJSON and the N/P/L exporter pass -1, while every other site passes 0. Swapping them would change which vertices come back, so I am not touching them. The GDB code's remark that a polygon stores one vertex fewer than Points returns for it suggests -1 includes the closing vertex. I will not rely on that here; I'll just keep each value. For IsClosed, I still need to confirm that SupExtEntity.IsClosed is the same function the extension call resolved to, and not some other IsClosed. If Entity exposed a member of that name, the old call might not have gone through our helper at all.

Outside this file, I should search the rest of the project for any remaining bare Points( or .IsClosed calls on entities, and for other helpers still reached by extension syntax. ModelSpace and IsValid are the obvious ones, and they are already being handled elsewhere. After that I need a full build. It is the real check, because any call I miss will only show up as a compile error once the implicit access is gone.

For tests, a regression comparison fits best. I would export the same small drawing to each format before and after the change and expect byte-identical files. The drawing should include a single point, a two-vertex line, an open polyline and a closed polyline. The closed polyline matters because it decides whether a feature is tagged "P" or "L", and it also drives the GeoJSON winding correction, which goes through the -1 point list. The single-vertex and two-vertex cases cover the Count = 1 branches in GML, MIF and the comma format.